The class that holds a converted variable's data, along with the helper types it leans on, is almost impossible to work with because nearly every class, property, method and parameter has an opaque name. Some parameter names even mislead: a flag that means "this is a declaration" is called caseSensitive, and the rename reason is called context. Please give this class and its members descriptive names that say what they hold and do, in step with the matching function-data class, without changing any conversion output.

Today the class `_g4084` derives from `_g2849` and carries three properties: a type-info object `_g4065`, a reason of type `_g4147`, and a replacement string `_g4067`. Its methods handle a variable's references in four places: qualified references, class-level lines, outer lines and local lines. Each one finds the variable's name as a token, asks a parser whether that occurrence is in scope, lets the type object rewrite the text, and then splices in the new name. If the member needs it, the new name gets the class name or the `Me` keyword as a prefix. None of this can be read from the names. Parameters called `caseSensitive`, `typeOnly` and `extra` only make sense once you trace where they go. `typeOnly` returns early unless the type has an indirection or arrow operator, so it really means "smart-pointer only". `caseSensitive` is a declaration flag. The constructor parameter named `context` is really the rename reason, while the actual template context is hidden behind `targetSettings`.

The cause is purely one of naming. The fix is to give each identifier a name that matches its role. The class becomes `VariableData : VariableDefinition`. Its properties become `Type`, `RenameReason` and `NewName`. The methods become `SetRename`, `ProcessQualifiedReference`, `ProcessClassLevelReferences`, `ProcessOuterReferences`, `ProcessLocalReferences`, `ConvertFunctionReference(s)` and `ReplaceType`. The collaborators also get readable names: `ReferenceParser`, `TextHelper`, `StringHelper`, `MemberRegistry.Instance`, `VariableScope`, `CodeOrigin`, `CallParseOptions` and `VbKeywords.Me`. The function-data class already uses the same `Type`/`RenameReason`/`NewName`/`SetRename` vocabulary in this pass. Keeping the two classes in step matters more than choosing different names.

I am renaming and not restructuring. I could merge `ProcessClassLevelReferences` and `ProcessOuterReferences`, which share a lot, or fold `ReplaceOccurrences` and `ConvertFunctionReferences` into one loop. I'm leaving both alone. The aim is that the meaning stays exactly the same, so that output is unchanged and the rename is easy to check. A few inherited members, `_g2647`, `_g2800`, `_g2799` and `_g2797`, stay as they are for now. Their meaning is still unclear to me, and guessing would be worse than an opaque name.

The constructor carries the most risk. It has twenty parameters, and the order of both the base call and the `VariableTypeInfo` call must be kept. I check the mapping one by one. `baseFlag` becomes `isMember`. `baseOptionD` becomes `isConst` and goes third to the base. `baseOptionC` becomes `isShared`, `baseOptionA` becomes `isPrivate`, `baseOptionB` becomes `isProtected`, `baseText` becomes `className`, `baseSuffix` becomes `scopeKey`, and `position` becomes `level`. On the type side, `targetName`, `targetPrefix` and `targetSuffix` become `typeName`, `templateArguments` and `arraySuffix`. After them come `isPointer`, `isReference`, `category`, `isTupleVariable`, `context` and `resolveGenericArguments`. In `ProcessOuterReferences`, `globalContainerName` becomes `callerName`, and it must stay the name passed on the global branch. `ReplaceType` keeps its guard that the two lists are non-null and equal in length.

Every caller in the project that uses the old class, property or method names must be updated, and so must the shared helpers, which are renamed in their own files. The hiding `new Clone` property must still cast the base `Clone` to the new type. The `MemberRegistry.Instance` checks, `NewNameNeedsQualifier`, `RenamedMemberNeedsQualifier` and `NeedsQualifier`, must keep the same arguments and order. The cancel check in the loops, now `App.CancelRequested`, must still return early.

For tests, the main thing to pin down is that conversion output does not change. A fixture should convert sample sources with renamed members, shared members that need a class prefix, instance members that need `Me`, smart-pointer-only passes, call-form variables and type replacements, and its output should match the current output byte for byte. A small unit test that builds a `VariableData` and reads back `Type.TypeName`, `RenameReason`, `NewName` and the base flags would catch any constructor arguments that have been swapped.